The expression and schema model carries constructors and members that nothing uses. Among them are the convenience constructors on TableNameFromItemExpression and WhereExpression, along with similar leftovers nearby. They widen the public surface and blur which way of building these nodes is the intended one. Remove the dead API so the model stays lean.

TableNameFromItemExpression has two constructors. One is an empty default; the other takes a table name and an optional alias and assigns them. WhereExpression likewise has an empty constructor and one that takes a condition and routes it through the Condition setter, which calls Adopt. As far as I can tell nobody calls the parameterised forms, and object initialisers on the settable properties do the same job. So I am dropping both pairs. With no constructor left, each class falls back to the implicit parameterless one, and that keeps initialiser-style construction working. The WhereExpression setter keeps calling Adopt, so parenting is unaffected.

The same sweep covers other dead members in other files. These include QueryType on statements, the OwnedExpressionList overload that takes a range, AsNoTracking, Trigger.AreEqual, the extra View members, and a DefaultValue overload that takes an expression. Before removing anything I need to grep for callers, including tests and reflection-based parsers. Any positional call such as new TableNameFromItemExpression(name, alias) has to become an initialiser. The check that matters is that the solution still builds and the existing tests pass unchanged.